Across the UI scripts, several local variables and fields have misspelled or misleading names. In the shop view, the gold-change handler calls its third value "change" when it is a duration, and the diamond handler calls its count "diamomdLabel". These should be renamed so readers aren't misled, with no change in behaviour.

In `OnGoldChange` the payload is an object[] of three doubles. Their names and the comment call the third one `changeV` or "change", yet it is passed straight on to `GameManager.Instance.OnGoldLabelAni`. I'm treating it as a duration, so I'll rename it `duration` and update the comment to say {old, new, duration}. That way the next person won't take it for a delta. I haven't checked the parameter in `OnGoldLabelAni` itself, and that still needs a look. In `OnDiamondsChange`, the misspelled `diamomdLabel` holds an int count, not a label, so `diamonds` is a better name.

These are local renames only. The casts, the order of the tuple and the label updates stay exactly as they are, and callers are unaffected. The same cleanup goes across other views too: `gitfType`, `maxLevle`, `twenn`, `palyerGold`, `lenth`, `listMergrItem` and `totleLength`. For `listMergrItem`, which is a field, I need to catch every use in its class. A build that succeeds and the shop labels updating as before are enough to confirm it.